The miniview ignores the Camera tab's setting that locks its rotation. When it starts tracking a ship, it always takes on the ship's rotation and zeroes it, so a player who wants a fixed-orientation miniview still sees it spin with the ship. A newly tracked ship should respect the setting.

Today SetTrackedShip calls viewController.FocusOn with a fixed set of flags. The sixth argument is always true, so the ship always becomes the camera's rotation source. The last argument is always false. Settings.MiniviewLockRotation is never consulted, so turning the lock on in the Camera tab has no effect on a newly tracked ship. The fix is to pass the negation of Settings.MiniviewLockRotation as the rotation flag and the setting itself as the last argument. With the lock on, the ship still becomes the focus and frame of reference but does not take over the rotation. I should confirm in FocusOn's signature that the last parameter does what I expect, probably keeping the existing rotation. The rest of the call and the ClearFocus path for no ship stay as they are.

The doc comment needs to say that rotation is left out while the lock is on. Other places that set the miniview's rotation may also need a look. A test in the settings-effects suite should turn the lock on through the dialog, track a ship, rotate it, and check that the miniview camera's rotation does not follow. It should also check that with the lock off, the rotation follows the ship and starts from zero.